On the account screen, when I add a new account, type its name and click the button to set up its items straight away, the items dialog should open for that new row. Today the unsaved edit gets saved first and the dialog does not open for the row I was on, so I have to reselect it.

When the items button is clicked and mc.DataChangeYn is set, the handler calls SaveData and then mc.EditGzxm(exGrid1). Saving clears the grid's current cell, so EditGzxm no longer knows which row the user meant. A freshly added account always has pending changes, so this path is always hit. I'll remember the current cell's RowIndex before saving, or -1 if there is none. I restore it only if the save succeeded, meaning DataChangeYn is now false, and the index is still below RowCount. I set the cell to column 0 of that row. I could change EditGzxm to take a row instead, but restoring the selection is smaller and leaves EditGzxm's contract alone.

The test opens GzztMcForm and adds a row. It sets the name on the last row's DataRowView and ends the edit. Then it clicks the items button and closes the dialog that opens. It should assert that the dialog captured the new account name, so the right row is pinned after the save.